The answer-results test for settled prophecies stops as soon as the Answer scene reaches its show. It never checks that watching the result through to the end tells the server the result was seen, or that the server then counts the answer. It also covers only a winning bet, so the miss path is untested. On top of that, several prophecy tests write a debug log to /tmp on every run. I want the test to play a missed bet through the whole show and confirm the server records it as seen and counted. The log should be written only when a wait fails.

Right now the answer test puts a 30-point bet on answer 2 and settles prediction 1 with answer 2. It waits up to 600 frames for AnswerState to reach ProductionState. It then checks the bet prices, the correct-answer flags, the hit check and the editor's comment. Nothing happens after the show starts. The part that matters to the server, prediction/answerDone marking the result seen and updating the player's counts, is never reached. Each wait also writes Engine.Log to /tmp/prophecy.log unconditionally. The list test even dumps a CS-log path walk. That is leftover debugging and should go.

For the log, I'll add a small Dump helper that writes the file and returns false. Used as `RunUntil(...) || Dump()`, it writes only when the wait fails, and the assert still fails. The MyRecord and answer waits go back to plain Assert.True.

For the flow, I'll switch the bet to answer 1 with amount 0 at odds 3.3, still settling with answer 2. That is a wrong answer with nothing staked. The expectations become bet prices 0, -1, -1 in order, correct flags false, true, false, AnswerHitCheck false, and TransClanCheck false. A miss probably keeps the show off the gold and level-up branches, but I still need the level table and a starting level in the shared setup in case the result path reads them. Checking TransClanCheck also pins that the group-change show is not expected here.

The show waits on the player, so I'll write TapThroughAnswer. Every frame it takes the AnswerManager from the current scene controller, and on every tenth frame that finds one it taps. It reads the private fields all_next_button_, all_skip_buttin_ (the spelling is odd, but that is the field name) and jyan_pop_button_, and sends OnClick to whichever is active in the hierarchy. It stops when a condition holds, within 3000 frames. Tapping only every tenth frame gives animations and state changes time to settle between taps. I'm using reflection because those buttons aren't public, and adding accessors to game code just for a test isn't worth it. Clicks only help if the buttons call their delegates, and the scene filling makes plain ButtonTemplate objects. So the shared Ready step will swap those for DecisionButton and repoint the fields that referenced them.

Running the show to its end touches more of the Answer prefab than before, so RegisterAnswer needs these additions:
- The AnswerTransProduction prefab needs its trans_effect_obj and base_object children hidden, since that show stays hidden until it starts.
- The manager needs web_view_point_ filled with two blank transforms.
- The controller needs a main_camera_ that carries a Camera.
- The ef_answer_levelup_flash effect needs an EffectDepthSet.

To reach that effect object, Effects must return its name-to-object table instead of void.

The test should finish when server.requests contains "prediction/answerDone". After that, user.seen should be exactly { 1 }, and (answer_count, hit_count) should be (1, 0). That shows the miss was counted without a hit. As before, Engine.ExceptionCount must stay 0 across the whole run, which also catches any null-reference on prefab parts the show touches that I may have missed. I'll rename the test to match what it now covers: showing the bet and reporting it seen.